The prefix and suffix filter loops call their loop variable `Word` while also reading its `Word` property. This produces the confusing `Word.Word` and breaks the camelCase convention for locals. It should be renamed so the code reads clearly, with the filtering behaviour left exactly as it is.

In the prefix filter, each item in `resultSet` is a `HookSet` bound to a local named `Word`. The code keeps it when `Word.Word.ToString()` starts with the upper-cased `cboBegin.Text`. The suffix filter does the same with `EndsWith` and `cboEnd.Text`. The capitalised local shadows the property name visually, so `Word.Word` reads as a mistake even though it compiles. It also goes against the lower-case naming used for the other locals here, like `prefix`, `suffix` and `letterFilter`.

I'll rename the loop variable to `word` in both loops and leave the property access, the comparisons and the sort afterwards alone. Renaming the property itself would reach into `HookSet` and everything else that uses it. That is broader than needed. The variable is scoped to each foreach, so nothing outside those loops changes. There's no behaviour change to test, only that it still builds and the filtered lists come out the same.